The per-object settings (leave one of each item, PlanBuild pull, drop food when done, a machine's pick, the one-shot order) are read and written through string literals such as "cfcg_keep1" typed out separately in each place, even though Groups already declares named constants for these keys. If one literal drifts or gets a typo, the UI switch and the logic that honours it quietly go out of sync and the setting seems to do nothing. Every place should refer to the one shared definition, so the stored data and the behaviour do not change.

Right now the "This chest" and "Cooking" sections of the panel call Groups.GetInt and Groups.SetInt with the literal strings "cfcg_keep1", "cfcg_planbuild" and "cfcg_dropfood". The same keys show up again as literals in the machine auto-fill and order code, in the pick UI, in KeepsOne and in the PlanBuild Marked check. Groups already has Keep1Key, PlanBuildKey, DropFoodKey, PickKey and OrderKey holding exactly these strings. So nothing is broken today, but the duplication means a rename or a typo in one spot splits the writer from the reader with no compile error and no warning.

I'll swap each literal for the matching Groups constant. The other option would be a small typed accessor per setting, like Groups.KeepOne(nview), but that's a bigger change to the call sites, and the constants are already sitting there. The values are byte-for-byte the same strings, so ZDO data already stored on existing chests and machines still reads the same. The optimistic-toggle logic, with its 3f window and the -10f reset, stays as it is. While I'm here I'll take care of the similar cases nearby. The OrderKey comment says "0 off / 1 yes / -1 smart", which is wrong now that it counts down the pieces an order still pulls, so it should describe that. The "~" prefix for private ids should use PrivateMark. The registration name passed by reflection should be Plugin.Guid. I still need to check that Plugin.Guid really is "craftfromcontainergroups", because otherwise the registration name would change.

For testing, the point to pin is that nothing changes in behaviour. A setting saved before the change should still read back after it. Toggling each switch should write a key that the consuming code then reads. A simple search for leftover "cfcg_" literals outside the Groups constants would also catch any spot I missed.